The option set by the "/cablemtp" switch is stored in a field named CableMtr, which misspells MTP and no longer matches the switch. The name should match the switch everywhere it is read, including the tests, so nobody goes looking for an "mtr" option that doesn't exist.

In Opciones, the "/cablemtp" case sets a boolean called CableMtr. The form then reads op.CableMtr when it re-runs Buscar after the initial search. The behaviour is correct; only the name is wrong. It is probably a typo for MTP, the cable connection mode the switch names. I want to rename the field rather than add an alias or keep the old name with a comment. A second name for the same flag would just keep the confusion around. Since the Opciones class is internal, every use should be inside this project.

The rename touches the field declaration, the switch case, the Buscar call, and the options test. In the test, the "all switches" assertion and the "no arguments" assertion both refer to CableMtr, and both need the new name. I should still search the project for any other CableMtr reference before building. The test keeps what it already checks: "/cablemtp" turns the flag on, and an empty argument list leaves it off.